Today, when a save is refused by its own checks, Save still returns true and clears the edited flag, so the caller believes the save succeeded and the record looks unmodified. When the save is refused up front, Save should report false and leave the edited state alone.

Right now Save starts SaveAsync, attaches a continuation on the UI thread that handles exceptions and raises OnSave, then unconditionally calls SetIsEditedValue(false) and returns true. SaveAsync's validation checks run synchronously before its first await. So when a check refuses the save, the task has already completed with false by the time SaveAsync hands it back. Save ignores that and still reports success and clears the edited flag.

I can keep the task in a local, attach the same continuation to it, and then test whether it has completed with a false result. If it has, I return false before touching the edited flag. Blocking on Result while the task is still running would risk deadlocking the UI thread, so I only read it after IsCompleted is true. A save that fails later, after the first await, still returns true and clears the flag. The doc comment needs updating to say so. A test should check that a refused save returns false and keeps IsEdited set.